Replay code no longer builds because it still uses old GameEventType member names that don't match the enum the rest of the viewer now relies on. The perk replay event must be tagged with the same perk event type its listeners register and switch on, so perks get applied during replay.

PerkEventForReplay sets _eventType to GameEventType.PERK_UPGRADE in both constructors: the one built from a PerkEvent, and the one that reads a footballer id byte and a perk name from the binary reader. The puppet handler that consumes it registers for, and switches on, GameEventType.PERK. A record tagged with a different value would never reach that case, and a name the enum lacks will not compile. So both constructors have to assign PERK. The alternative is to keep an alias in the enum, but that would leave two spellings for one event when the other call sites are converging on one name.

The binary reader constructor still does not read the type from the stream, so callers must already know the record is a perk. That stays unchanged. Other files rename cards, shots, sounds, substitutions, injuries and time periods in the same pass, and any remaining old names elsewhere probably still need a check. A test should build a PerkEventForReplay both ways and confirm EventType equals PERK and the footballer id and perk round-trip.